The generated message classes in PrireVio (region summary, region list response, location summary, user and group types, and others) no longer line up with the shared XmlManagedMsg runtime. They build every field definition with an unsigned field id, while the field lookup switches on a plain integer id. They also refer to the serializable attribute by an enum member name that no longer matches. These classes need to build cleanly against the current runtime again, with every field id and attribute mapping still resolving exactly as it does now.

Every generated message class has the same shape. A lookup method takes `fieldId`, switches on `fieldId % 10`, compares it with literals like `10770270` or `3355`, and returns a `new XmlManagedMsg.Fdef(name, PrimitiveType, id, isList, isEnum)`. `getAllFields` builds a `List<XmlManagedMsg.Fdef>` from the same constructor calls. The attribute factory switches on `XmlManagedMsg.AttributeEnum` and returns an `IMWSDataContract`, a `System.SerializableAttribute`, or an `XmlRootAttribute` such as "CVModels_RegionSummary". All of these classes pass the id argument to `Fdef` as a `U`/`u`-suffixed literal, and they name the serializable case `AttributeEnum.SERIALIZATION`.

My best guess is that the runtime's `Fdef` now takes a signed `int` for the id, matching the `fieldId` the lookups already compare against. It probably also exposes that enum member as `Serializable`. If so, the uint literals are the trouble. A `uint` does not convert implicitly to `int`, so each `Fdef` construction stops compiling. The old member name would likewise fail to resolve. I still need to check the `Fdef` constructor signature and the `AttributeEnum` declaration to confirm both before changing every generated file.

The fix is to drop the unsigned suffix on every id literal and use `AttributeEnum.Serializable` in the attribute switch. I considered casting to `(int)` or adding a `uint` overload to `Fdef`. Both would keep two id types alive in the runtime. An overload would also make it easy for a later generated class to mix them up. Plain integer literals match how `fieldId` is already compared in the lookup switches. That keeps the id type the same everywhere. Every value involved is far below `int.MaxValue` (the largest I see is 14544221), so nothing changes numerically. None of the list/enum flags, primitive types, or names change either. Only the literal type and the enum member name move.

The edge cases are mostly about getting every occurrence. The suffix appears both as uppercase `U` and lowercase `u` across files, so a fix that only matches one case would leave some classes broken. Hand-edited files carry comments, like the one on `associatedUserGroups`, and those comments must survive the edit. The `fieldId % 10` buckets and the `return null` / `break` fallthroughs stay as they are, so lookups for unknown ids behave the same as before.

Beyond this region summary class, the same edit goes into the region list response, location summary, the user and group classes, and probably every other generated type under PrireVio. That includes the ones not touched yet, so I'll search the namespace for `AttributeEnum.SERIALIZATION` and for `Fdef(` calls with suffixed ids. If these classes come from a generator template, that template probably needs the same adjustment, or the next regeneration will bring the old form back. That needs a look.

A test should build each message type, call `getAllFields`, and assert on the result. For the region summary that means nine entries with the expected names and ids, with `locations` flagged as a list and `regionType` as an enum. It should also look up each id through the `fieldId` switch and get the matching definition, and check that an unknown id returns null. For the attribute factory, it should assert that `AttributeEnum.Serializable` yields a `System.SerializableAttribute` and that `XMLROOT` still yields the right root name with an empty namespace and `IsNullable` false.